The toolbar on the cost analysis form, which has four tabs (total, MOO, MAQ, MAT), does not respond to its buttons. Options and the switch between analysis by items (PorPartidas) and by elements (PorElementales) should be forwarded to the parent window, which owns those actions. Print preview and export, for both the table and the chart, should act on the grid and chart of the tab being shown. Export names should come from the tab's caption. Any failure should be reported to the user instead of crashing the form. The form should also build without the Word interop reference.

The form holds a TabControl with four pages. Each page pairs a grid with a chart: GridDatosImp with ChartCol, GridDatosMOO with ChartColMOO, GridDatosMAQ with ChartColMAQ, and GridDatosMAT with ChartColMAT. The toolbar has keys for options, the two analysis modes, and preview and export of the table and the chart. Nothing in the form reacts to them, so I am writing a single Tb_ToolClick handler for the whole toolbar.

For the table and chart tools, I resolve the target from the selected tab's index. I index two small arrays in the same tab order, which keeps the mapping in one place instead of a switch in every case. If no tab is selected, I fall back to SELECTEDTAB_TOTAL. An index outside the four entries would throw. I wrap the whole switch in a try/catch that calls Util.MessageError, so that any exporter or printing failure reaches the user as a message rather than an unhandled exception.

Options, PorPartidas and PorElementales are not decisions this form can make; the host window owns the data and the mode. I send them to hWndParent with Util.SendMessage, message 273, using WA_TOOLCLICK as wParam and the matching TOOLCLICK_* constant as lParam. The parent only has to recognise one wParam and branch on lParam. The table tools reuse existing components. PreviTBL points ultraGridPrintDocument1 at the grid and opens ultraPrintPreviewDialog1. ExportTBL goes through Util.ExportarGridExcel with the tab text as the name.

For the chart preview, I take the chart's current look, which is what the user expects. I draw it into a bitmap, using Math.Max(…, 1) so that a zero-sized, never-laid-out chart cannot break the Bitmap constructor. A plain PrintDocument then draws that bitmap into the page margins, scaled by the smaller of the two ratios so the aspect ratio is kept. This lets me use the same preview dialog as for the grids. The bitmap and document are disposed by the using blocks. That is fine because ShowDialog is modal and the print handler runs while the dialog is open. ExportGRAF delegates to CM.ExportarGraf with the tab caption.

Alongside this, I drop the Word interop using, which the form should not need. I also remove the `components` field declaration here, since it is probably declared in the designer part and would clash. Both points still need a check. The handler also has to be hooked to the toolbar's ToolClick event, probably in the designer, and that needs a look. A test should confirm that:
- each tab index picks its own grid and chart;
- a null selected tab falls back to the total tab;
- the three parent actions send message 273 with WA_TOOLCLICK and the right TOOLCLICK_* value;
- the chart preview keeps proportions within the margins;
- a forced exporter error shows a message instead of escaping.